Fatal Serilog events currently reach the plugin's terminal log as warnings, and any attached exception is dropped. The most severe failures then look like routine warnings and lose their stack traces. Fatal events should be logged as errors, with the exception kept.

The sink's Emit checks for LogEventLevel.Error by exact equality. It sends to PluginContext.Log.Error with the exception when one is present, and without it otherwise. Information goes to Info, and everything else, Fatal included, goes to Warn. The Warn path never passes the exception on. Fatal ranks above Error in Serilog's ordering, so I can change both Error checks from equality to "greater than or equal to Error". That catches Fatal and any higher level without listing Fatal by name. The Info and Warn branches stay as they are, and Debug and Verbose still go to Warn. I also need to update the summary and the inline comment to say that Error and Fatal are both treated as errors.

The existing sink test probably expects "WARN fatal" for a fatal event. Its expectation needs to become an ERROR line with the exception text appended. That pins down both the level mapping and the fact that the exception is kept for Fatal.